The tray app leaves SQL connections open. The shared connection stays open after the service worker list is loaded. The "test database connection" action in settings opens a new connection each time it runs and never closes it. Connections should be released once each check or load finishes.

The settings path points the worker table adapter at the shared sqlConnection and calls Fill for the current user. The connection was opened before that and is never closed. Other code probably expects it to be closed, since a companion comment says later fills rely on the table adapter opening a closed connection itself. ReFill and CheckExpired can also return before their own close in demo mode. The cleanest fix is to close the connection right after the worker fill, not to restructure those methods. Because the adapter reopens a closed connection, closing early costs nothing.

The connection-test button calls conn.GetConnectionString().Open() and drops the result, so the connection leaks. I'll wrap it in a using block so it is disposed even when Open throws and the catch shows the failure warning. The constructor and the dialog-close path in other files need the same closes. A test should check that after the settings fill and after a test click, no connection is left open.